The test helper that puts a player in town now leaves the save at the first-party story step, which the game no longer uses. It also has no way to choose a tutorial step. Town, quest and gacha tests need a save that matches what the game stores after the first party is chosen, at a tutorial step the test picks.

Right now the helper builds a fresh run. It sets storyProgress to FIRST_PARTY_SETTING, fills the party list with the first three characters, saves everything and starts a new GameRun from YUDORA_PREFS. The game's EndFirstPartySelect now moves the story straight to SLIME_KING_END_CHECK, because there is no grassland story yet. So the helper's state is one the real game never reaches. It also never sets the tutorial step, and town buttons, quest stage buttons and gacha badges all depend on that step.

I'll set storyProgress to SLIME_KING_END_CHECK and call SaveLoad.SetTutorialFirstHelp with an optional parameter. Its default is 11, meaning the tutorial is over, so existing callers get a finished tutorial. The quest test passes 2, the gacha test 0 and the town test 1. Tests should check that the button states follow the chosen step, for example UnderUI/0 is disabled at step 1.